Facebook sign-in is broken in the social media code. Logging in with Facebook never reaches the SDK, and refreshing the user's Facebook info never asks for it. So the user ID never gets filled in, and features that rely on Facebook stall, such as versus opponent search through PlayFab. Make Facebook login and user-info refresh actually work.

Right now the Facebook login path sets `isFbLoggingIn`, stores `afterSignAction`, builds an "email" permission array, and then stops. Nothing hands those permissions to the SDK, so neither `FBLoginSuccess` nor `FbLoginFailed` is ever called, and `isFbLoggingIn` stays true forever. The user-info refresh has the same problem. It marks `isRefreshingFBUserInfo` true and `isFBUserInfoCurrent` false, but never requests anything. So `FBUserInfoReceived` never fires and `fbId` is probably never set. I'll import `Facebook.Unity` and wire both paths to it directly. The login will call `FB.LogInWithReadPermissions` with the existing permissions. Its callback clears `isFbLoggingIn` first, then routes by whether `result.Error` is empty. The refresh will call `FB.API` on "/me?fields=id,name" and parse `RawResult` into `FacebookUserInfo` with `JsonUtility`. On an error it passes null, so `FBUserInfoReceived` needs to handle null, which I should check.

Reusing the existing success, failure and received handlers keeps the current downstream flow unchanged, so I'm not adding new state. The test for this starts at the Versus map item and should assert three things: PlayFab ends up logged in, `SocialMedia.instance.fbId` equals `PlayFabManager.Instance.SavedFBId`, and opponents are found, leading to a race scene. For that, the test helper that builds prefabs also needs a configurable depth.